The fuel timer misbehaves. Fuel can drain faster than once a second when several timing checks overlap. While no fuel flows, the remaining time creeps up by one on every check. The minutes-and-seconds readout runs minutes and seconds together with no separator. Fuel should drop by exactly one unit per second, hold steady when idle, and display as minutes:seconds.

CheckTime is a coroutine. Nothing stops a second instance from starting while one is still running, so overlapping runs each subtract from timeLeft and the tank empties too fast. I'll keep a private flag, checkingTime. A run that finds the flag set yields break right away. Otherwise the run sets the flag and clears it at the end. Each clearing of checkingTime is a real reset, so the flag must be cleared on every path that set it and finishes normally. I still need to check whether any return inside the method skips the final reset, which would lock the timer for good.

In the branch where fuel isn't flowing, timeLeft is rounded as (int)(timeLeft+1). The comment says this avoided a negative GUI value on low battery, but it bumps an already whole value up by one on every pass. Plain truncation to an int leaves a whole number unchanged. The branch sits under timeLeft > 0, so the result shouldn't go negative, though low values near zero are worth a look. Refueling builds the display string by concatenating minTemp / 60 with nothing after it, so I'll add a colon. Tests should check that only one CheckTime runs at a time, that idle fuel stays constant, and that 125 seconds shows a "2:" minutes prefix.